In the post-doubling code of DoubleurPoteaux, the local variable holding the position of the last sorted post is named with an odd trailing underscore, `lastPos_`. Nothing else in the method uses that style, and it makes the code harder to read. It should carry a plain name that matches `firstPos`, with no change in behaviour.

The method takes `firstPos` from the first entry of `sortedPosts` and the last position from the final entry. It averages the two to get `center`, which splits the doubled posts into left and right groups ordered by distance from the center. The last position is used again when checking the right-hand pairs. For the final pair, `nextPos` falls back to it; otherwise `nextPos` is the next entry in `rightDoubled`. Why the name has a trailing underscore is unclear. It probably avoided a clash with another local at some point, but none is visible near these lines. Before renaming, I still need to check that no other `lastPos` exists in an enclosing or nested scope of this method, since C# rejects shadowing a local.

The fix is a plain rename to `lastPos`, applied at the declaration, the `center` computation and the `nextPos` ternary. Values and control flow stay the same, so there is nothing new to test. Existing tests on centring and on the max-distance checks for right-side pairs should still pass, and a successful compile confirms the rename is complete.